Editing a role cell in the check-box combo column goes wrong when the grid runs on Mono. The editor does not show the cell's current roles correctly. Sometimes the grid's plain text box turns up in its place. The list I have just prepared is also overwritten straight away. I want role editing to behave on Mono as it does on .NET Framework. The editor should open with the cell's roles checked, and each change should be reported once.

Right now InitializeEditingControl always calls the base implementation. It then takes DataGridView.EditingControl as the CheckBoxComboEditingControl, sets its height to 200, and loads it from the raw cell Value through EditingControlFormattedValue. On .NET Framework the base call puts the editor into the grid's editing panel. Mono's grid places the editor itself, so there the base call puts the grid's shared text box in its place. I'll skip the base call when Type.GetType("Mono.Runtime") is non-null. I'd rather use a runtime check than restructure the whole edit path, because Framework behaviour must stay as it is.

Mono also gives the editor its grid only after this method returns. Loading checks items, and the item-check handling probably needs EditingControlDataGridView, so I set that myself before loading. There is a second problem. Mono assigns the edited value again right after PrepareEditingControlForEdit, and that would rebuild the list and discard states. PrepareEditingControlForEdit sets a PreserveItemStates flag to true when it finishes. While the flag is set, the EditingControlFormattedValue setter returns early. InitializeEditingControl clears the flag before loading so that the next edit reloads. Tests should pin down several things. The editor opens with the expected items and checks. Unchecking and checking update the cell to "Reader;Contributor" and report each change once with its column's tier. Re-opening and leaving a cell adds no events.